The UI test classes (job cards, item master, purchases) each carry a private copy of the helper that clicks a control and answers the windows it opens, plus a copy of the SQL-to-rows helper. The copies have drifted apart in parameters and behaviour. The job card tests should use one shared helper that the other test classes can also call. That way a fix or new capability lands everywhere at once.

JcTests has its own private `Use`. It records message text and clicks Answer when the message box has that button, otherwise OK. In a pick list it selects the row whose first cell equals Code. It hands the first other modal window to Work. It also has a private `Rows` that joins each query row's values with spaces. MtIteTests and ApTests hold near-duplicates. The MtIte version types a value into a prompt box, chooses files and accepts a TextBox as the item. The Ap version takes the first list row. No single copy covers all their needs. I will move one merged `Use` and `Rows` into the shared Ui module as public functions and delete this class's copies. I prefer this to growing each copy separately.

The merged version must keep JcTests' semantics. These are Answer defaulting to "OK", Code matching the first cell, and Work getting the first other modal window once. Because Code, Work and Answer stay in the same positional order, the job card calls should compile unchanged. That still needs checking against every call site in the class. New behaviour applies only when its argument is given: File for file dialogs, Text for prompt boxes, and Code left as Nothing to pick the first row. There is one edge case. With Code Nothing the pick now selects the first row instead of nothing, so any job card call that opens a list without passing Code would now act differently. The existing job card tests should still pass as they are.